This view-model file no longer builds against the rest of the project. Its imports refer to things that are either unused here or are not namespaces. The lists that gather the error, warning, NG and "is measuring" streams from each connected LSM also end up with a type that does not match the fields they are stored in. We want the file to compile cleanly with the updated shared library. The aggregated counters and the "any LSM is measuring" flag must behave exactly as before, including when no device is connected.

The file currently pulls in Prism.Commands, a static import of classLSMSetting, and LSMPAK.Views, and none of these look needed here. It also writes `using ComLib.Commander` as if Commander were a namespace. Elsewhere in the project Commander is imported with `using static`, so it is probably a class holding shared enums and helpers such as enumPresetDirection. A plain using directive on a type is a compile error. The fix is to switch it to a static import and drop the stale imports, which probably also removes ambiguity with names that now live in other files.

The second issue is in the two blocks that build the aggregation lists. They project each classLSMMeasurementVM to NumberOfErrors, NumberOfWarnings, NumberOfNGs or IsMeasuring and call ToList() without a type argument. C# then infers the element type from the property itself, which is probably a concrete reactive type. The result cannot be assigned to fields typed as lists of IObservable<int> or IObservable<bool>, because List<T> is not covariant. For the counters, the code then appends this.Calculation.NumberOfErrors and the matching warning and NG counters, and those may well be a different concrete type again. Giving ToList the explicit interface type makes each list List<IObservable<int>> or List<IObservable<bool>> from the start. Then both the assignment and the later Add calls type-check.

I could instead change the field types, or cast each element inside the Select. Changing the fields would touch every consumer of these lists, and per-element casts add noise for no gain. Stating the element type once at ToList keeps the lists exactly as they were. Only their static type changes, and CombineLatest and the Select over the combined values stay as they are.

One edge case matters: CombineLatest over an empty source list never emits. The existing comment says the calculation's own counter is appended last so that every counter list has at least one source even with no device connected. That ordering stays untouched. A test should check that the project builds and that the error, warning and NG totals still update with zero LSMs connected. It should also check that AnyLSMIsMeasuring becomes true when any connected LSM reports it is measuring.